The two result handlers in `maingamecao` that split the comma-separated card list write their `Split` call differently from the string-indexing form used for separators elsewhere. The wanted outcome is one consistent form, with the parsed card list unchanged.

Both handlers take the second `;`-separated field of `result` into `t` and split it on commas into `parts`. The loop starts at index 1, turns each entry into an index with `int.Parse`, and reads `cai_dat.la[...].name`. The first handler also stores the first `;` field in `namec`. The split currently uses a plain char literal. Taking element 0 of the one-character string "," yields the same char, so the same overload runs and `parts` comes out identical. This is about consistency, and probably about matching how other separators in the project are written. It is not about behaviour.

I change only these two comma splits. The `';'` splits next to them stay as they are, and so does the parsing after. Existing edge cases carry over unchanged: a trailing comma or an empty entry still makes `int.Parse` throw, and an index out of range still fails on `cai_dat.la`. A test should feed a sample result string such as a name, a semicolon, then comma-separated indices, and check that both handlers produce the same `parts` and card names as before.